On the asset and operating tabs of the finance query form, the linked "flow" value for each marked record never appears, and records whose flag is set are not shown in red. The fill and colouring logic works against column header tags rather than the data rows, so nothing reaches the grid, and a column without a tag can even make it throw. The category filters chosen on the two tabs may also not reach the query. The linked value should land in each marked row's cell, flagged rows should turn red, and the selected category conditions should narrow the results.

Right now do_Dgv填充流转字段_资产 and do_Dgv填充流转字段_经营 loop over Columns and cast each HeaderCell.Tag to a Hashtable. They read the kind, period number and width from that Hashtable and write the result back into it. No cell value ever changes, so the user sees nothing. RowPrintColor works the same way: it checks a flag in the header tag and paints a whole column red. The data on these tabs is one record per row, with kind, period and width as fields, so the logic runs along the wrong axis. The comment on the cast also admits that a column without a Hashtable tag makes the loop throw.

I'll change each loop to walk Rows. For every DataGridViewRow I read the kind, period and width from named cells (the same GetString keys the tags used) and write the linked string into the target cell of that row. The early return becomes a check on Rows.Count < 1. Everything else stays: the period rule (positive width gives num + 1, otherwise num - 1), one query for the whole date range, a fresh DataView per iteration so one filter never affects the next, and taking only view[0] when several records share a period. RowPrintColor reads the flag cell by name, sets a null value to 0, and colours the row's DefaultCellStyle ForeColor and SelectionForeColor red. Rows that do not match are left alone, as before. I considered keeping the tags and copying them into cells afterwards, but that keeps the fragile cast and doubles the work.

The data source also needs fixing. Both fill methods call db_FinanceRecord().GetDataSet(sCond). The condition-taking selector appears to be SelectFinanceRecordByCond, so I'll switch both calls to it. I should confirm it returns a DataSet with the field used in the row filter, because the result is cast and Tables[0] is read directly. Likewise, the condition builder takes the category clause from GetCond1Value(Query_资产分类) and GetCond1Value(query_经营分类). The query controls expose getWhere() themselves, so I'll read the clause from there. The form setup is moving from ClearConditition to clearing Panel_Conds, which probably means the condition API lives on the control, so that should be checked as well.

Edge cases. Looking a cell up by name throws if the column does not exist, so each of the GetString keys must match a real column name on dgv_资产 and dgv_经营. That is worth checking before relying on this. A null cell gives "" from Convert.ToString, which fails the Contains test, so unmarked or blank rows are skipped. A null width becomes 0 and falls into the num - 1 branch, and a null period becomes 0, so the row looks up period 1 or -1. Convert.ToInt32 would still throw on DBNull if a bound cell holds it, which needs a look depending on how the rows are filled. If AllowUserToAddRows is on, the new-row placeholder is inside Rows.Count. Its cells are empty, so it should be skipped, but RowPrintColor would write 0 into its flag cell, and that needs checking. Writing 0 into the flag cell also changes bound data, which the tag write did not do before.

Nothing outside this form should depend on the header tags once these loops stop using them, but I'll search for other readers of those Hashtables before dropping them entirely.

A test should fill a grid with a mix of marked and unmarked rows and a finance record table with known periods. It should then check three things: a marked row with positive width gets the next period's value with the positive prefix; one with zero or negative width gets the previous period's value; and a row with no matching period stays untouched. For colouring, it should check that only rows whose flag equals the matching value turn red and that a null flag becomes 0 without error. Finally, the built condition string should include the category clause exactly when getWhere() returns something non-empty.